The editor wraps a tree view, but code that hosts the editor has no dependable way to react when a user left-clicks a node, double-clicks a node, or presses a key in the tree. Hosts need to hear these as editor-level events that carry the node involved, so they can open details, start a rename, or the like. A right-click should still select the node it lands on.

The editor in ExampleForm keeps its TreeView two levels down, at editor.Controls[0].Controls[0], and already builds a context menu from the selected node's buttons. What I need to pin down is that the editor re-raises the tree's own input as its own events: NodeLeftClick and NodeMouseDoubleClick, whose args expose e.Node.NodeInfo, and TreeKeyDown, whose args expose KeyCode. Whether these events already exist and are wired, or still need adding, I have to check in the editor itself. A host should not reach into the tree's controls to subscribe, so these events are the surface to test.

The test drives the tree through Call.Protected on OnNodeMouseClick, OnNodeMouseDoubleClick and OnKeyDown with hand-built event args, against the second root node, "Plants". Calling the handlers directly avoids simulating real mouse input. It has to show that a right click still selects the node, so SelectedNode is "Plants", and that a right click does not fire the left-click event. Then a left click, a double click and F2 must come out in exactly that order: "left Plants", "double Plants", "key F2". The form must be shown first, and the test follows the using pattern of the tests around it.